Playlists imported from a media source lose their tracks when the source's playlist knows its tracks only by id and not as track objects. Such playlists arrive in the music library empty. The sync engine also needs a way to add its own external autofill playlist. That add must change nothing unless the playlist's id is new and every track it lists is already in the library.

When the library is built from a source, each source playlist is copied into a new MusicPlaylist. The copy gets its id, name, editability, IsAllMediaList flag and last-modified time, and its tracks come from playlist.Tracks. Importer playlist builders probably fill only the track ids, so Tracks comes back empty. I'll instead resolve playlist.TrackIds against library._tracks. Ids the importer never produced, such as a track that was rejected for having no file, are filtered out with ContainsKey instead of throwing or leaving gaps. Order and duplicate ids are kept as the id list gives them; I'm not deduplicating. A test should pin this down: with an iTunes XML whose playlist lists 102, 103, 102 and where 103 has no location, the playlist should resolve to the tracks for 102 and 102.

For the autofill playlist I want an all-or-nothing add under _mediaItemLock. It returns false if this[playlist.Id] already resolves to something, or if any track id in the playlist's Items is unknown to the library. Otherwise it writes straight into _playlists. I don't route it through AddPlaylist, which takes a MusicPlaylist, while this playlist is an external IMusicPlaylist. It needs a null-parameter check too.